The region code still reads properties by casting members of the old Trait enumeration to short, for reference-orientation, overflow and marginalia placement, and it sizes footnote area stacks with Trait values. Elsewhere the code base is moving to one set of property identifiers, the Ids constants, and property storage is changing with it. These leftover casts tie the region code to the old numbering and may look up the wrong property. The region code should read the same properties through the shared identifiers, and footnote layout should cut its area stack to an explicit, documented depth.

Today `calculateContentRectangle` reads reference-orientation through `get((short) Trait.reference_orientation)`. It checks for "90" or "270" to decide whether to swap the block and inline dimensions. `getVisibility` reads overflow twice through `(short) Trait.overflow`, and the first of those calls throws its result away. `addUnpositionedMarginaliaBlock` reads `(short) Trait.marginalia_disposition` and compares the result with "start". These lookups only work while the Trait enum values happen to line up with the property indices. Other files are switching their `get` calls to `Ids` constants, and the object's property storage is probably changing from a fixed array to a map, so that alignment can no longer be relied on. I'll switch these to `Ids.REFERENCE_ORIENTATION`, `Ids.OVERFLOW` and `Ids.MARGINALIA_DESTINATION_AREA`. The redundant first overflow read can stay for now, because my aim is to change the key and not the behaviour.

For marginalia, the identifier I'm moving to has a different name from the Trait member. I still need to check that the values it produces include "start" and the other words the comparison and the later branches expect. Otherwise every marginalia block falls into a wrong or unexpected branch.

The footnote paths are a different problem. Both construct `new AreaStack(stack, Trait.FootnoteRegion)` and `new AreaStack(stack, Trait.FootnoteBody)`, which uses an enum value as the depth to cut the stack back to. What the layout really wants is the page viewport, the page reference area and the region, so three entries. I'd rather pass 3 with a comment naming those three levels than keep a name that hides the meaning. Adding a new named constant is an option, but for two call sites a comment is clearer. I need to confirm what depth the Trait values actually gave. If either was not 3, footnote splitting changes, so I'll check that the footnote body was also meant to be split against the region.

Tests should cover several things. A region with reference-orientation 90 and one with 270 should swap the content dimensions, while 0 should not. Overflow "auto" and the explicit values should still produce the same visibility. A marginalia block aimed at start with no start region should still give the warning. Footnotes on a page should still place and split exactly as before.